The radar display should show its effective-range limit as a dashed line: six basic dashes across the scope. Today that line does not come out with this intended dash pattern. The configured style needs to take effect so the range limit reads clearly to the player.

When the radar's effective range is shorter than the displayed range, the code remaps Player.Radar.Data.EffectiveRange into normalized radar space and draws a horizontal line at that height inside a dashed scope. The dash style is built with DashStyle.FixedDashCount(DashType.Basic, 6, 0.5f), but the result is thrown away. Draw.DashedScope() is then opened with no argument, so the line probably gets whatever default or ambient dash style is active instead of the six-dash pattern. The call that builds the style looks like a static mutator, but it seems to be a pure factory that returns a value.

The fix is to keep the returned style in a local and pass it to Draw.DashedScope. Setting a global dash style instead would risk leaking into other drawing code. The line endpoints, thickness and the effectiveRangeLimit < radarNormalizedRadius condition stay as they are. A visual check should confirm six dashes of the expected spacing across the full radar width.